The message severity values in Obtevia.Messages.Type are being renamed from all-caps (WARNING and the like) to PascalCase (Warning), in line with normal .NET naming. Once that rename lands, the generated IFC import readers that still say Type.WARNING no longer compile. IfcTrapeziumProfileDef is one of them, alongside IfcRelInterferesElements, IfcOpeningStandardCase and IfcStructuralSurfaceMemberVarying. Every one of these readers has to use the new name so the solution builds. Parse warnings must stay exactly as they are now: same severity, same message text, same fallback values.

The IfcTrapeziumProfileDef reader walks the STEP argument list in order: profile type, profile name, position, bottom X dimension, top X dimension, Y dimension and top X offset. For each index it takes data[i] when that index is below data.Count and falls back to "$" otherwise. It then calls ImportIO.TryFromIfcString with the expected Entry type. When parsing fails, it sets r to false, sends a message through Messages.Handle with Type.WARNING, and puts in a null entry. That null entry is DataEntry.Null with IfcProfileTypeEnum.NULL, IfcId.Null or 0 depending on the field. At the end it returns the tuple of r and the new IfcTrapeziumProfileDef.

The problem comes entirely from outside this reader. The severity member is being renamed from WARNING to Warning. C# enum members are case-sensitive, so Type.WARNING stops resolving, and every reader that refers to it fails to build. The readers spell the reference in different ways: Type.WARNING with a using in scope, Messages.Type.WARNING, and the fully qualified Obtevia.Messages.Type.WARNING. In every form the only thing that has to change is the final identifier.

I could keep an alias member named WARNING with the same value, or mark the old name obsolete, so that existing readers keep compiling. I'd rather not. An alias leaves two names for one severity, the all-caps spelling would spread into newly generated code, and this set of readers belongs to the project, so callers don't need a shim. The cleaner fix is to rename every reference in place. The surrounding code should stay as it is. That includes the message strings, which still say "Entry<Ifc4x3Add2.IfcProfileTypeEnum>" for the profile type and "Entry<IfcId>" or "Entry<double>" for the other fields. It also includes the fallback values and the way r is computed. Any difference in the output should come only from the severity rename.

The edge cases stay as they are. A missing trailing argument still becomes "$", which is then parsed like any other value. Whether "$" counts as a successful null parse or triggers the warning depends on how ImportIO.TryFromIfcString works, and this rename doesn't touch that. The comment just above the first read notes that some cases are treated as something other than an error, and that remains accurate. Only the enum identifier changes, so the order of the arguments and the index checks stay identical.

Besides the files already listed, I need to search the whole solution for every use of WARNING, and for any other all-caps severity members that the same rename affects. That search should cover hand-written code and anything that switches on the enum or prints it. If Messages formats messages with the member's ToString(), the log text changes case, for example from "WARNING" to "Warning". Any log parser or test that matches that exact text still needs to be checked. The code generator's template that emits these readers also needs a look, so that regenerating the readers doesn't bring the old name back.

The first thing a test should establish is that the solution compiles. Beyond that, feeding IfcTrapeziumProfileDef a record with an unparsable bottom X dimension should return r as false. It should also produce one warning-severity message whose text names the entity id and the offending input, and leave that field null with value 0. A well-formed record with all seven arguments should still produce no messages and return r as true.